On the FBT return report, the tick mark for "original" versus "revised" return never lands in the right box. It is keyed off the receipt number, so it either hits a nonexistent placeholder or one ending in a bare dot. The tick should appear in the box matching the return type.

Right now the code reads FRet_Rcpt_No and derives the original/revised code inline. It is "2" when the receipt number has content and "1" otherwise, and that code is written to FRET_OrgnlRvsdCd. The tick entry, though, is keyed as "TckFR_OR." followed by the receipt number itself. So a revised return produces a key like TckFR_OR. plus some receipt string, and an original return produces a key ending in ".". Neither probably matches the tick placeholders in the template, which are most likely suffixed 1 and 2. The comment above it even describes the blank-number case as expected behaviour.

I'll compute the code once into a local, write it to FRET_OrgnlRvsdCd, and suffix the tick key with that same value. That keeps the two entries consistent by construction instead of recomputing the ternary. I'll also correct the comment. A test should check that a blank receipt number yields "1" and a TckFR_OR.1 tick, and that a non-blank one yields "2" and TckFR_OR.2. I still need to check that the template really uses those two placeholder names.